The phone test classes each carry their own private copies of the same small helpers. These cover building a date string for an offset from today, splitting a screen into lines, and logging out and back in as another user. The copies have already drifted apart. One date formatter ignores culture while another pins it. One logout waits for "Forgot password?" while another waits for "== LOGIN". One line splitter strips carriage returns and another does not. I want a single shared behaviour for these chores across the test suite, so every test logs out, formats dates and reads screens the same way.

In the miss punch tests, `Day` formats `DateTime.Today.AddDays(offset)` as "dd-MM-yyyy" without a culture. `Relogin` opens the menu, taps "LOGOUT", waits for "Forgot password?" and calls `session.Login`. `Rows` splits on '\n' and leaves any '\r' in place. The leave tests have their own `Day` with `CultureInfo.InvariantCulture`, an `After` helper, and a `SwitchUser` that waits for "== LOGIN" and reopens leaves. The dashboard tests inline the menu-and-logout steps. Each class solves the same problem slightly differently.

The shared session object is the natural home for these helpers because every test already creates one. So `AppSession` gets an instance `Relogin` that taps "tap LOGOUT", waits for "Forgot password?" and logs in. It also gets static `Day`, `Lines` and `After` helpers, which test classes pull in with `using static`. In this file I drop the private `Day` and `Relogin`. I call `session.Relogin(user, password)` and base `Rows` on `Lines`, which strips '\r' before splitting. `System` is then no longer needed here. The shared `Day` uses the invariant culture, so these tests gain that fix too.

The menu item changes from "LOGOUT" to "tap LOGOUT". I should check that `Find` still resolves to the same item. The new `Relogin` returns the dashboard screen, and the callers here ignore it, which is fine. The leave tests lose the leave-opening step inside `SwitchUser`, so they must open "LEAVE APPLICATION" themselves after `Relogin`. The existing approval flow here is the check that the shared `Relogin` really switches users. Matching "== MISS PUNCH APPLICATION ==" and the row lines with today's `Day` pins down the date format.